The UI tests copy the same few lines in several places: one set brings up a fresh main window the way the program does at startup, another clicks a row header in the grid-picker dialog. This repetition makes the tests noisy and easy to let drift apart. They should share one way of doing each.

Right now, several tests bring up a fresh main window the same way: they set Global.NorveFen.My.MyProject.Forms.frmMain to Nothing, read it back to get a new instance, and call Show(). Some also call Application.DoEvents() afterwards. This happens in the Ui module's setup, in the SettingTests restart after closing, and in MainTests. Picking a grid in frmLoad is also repeated. Each time, the test takes GetRowDisplayRectangle for a row and sends OnMouseClick through CallPrivate at five pixels inside that row. I plan to move both into the Ui module. Restart will create and show the new window, pump messages, and return it. PickRow(d, i) will click row i.

One difference needs care. Some restart sites currently skip DoEvents, and after this change they will run it. That should be harmless, and for the missing-accessdb test it actually matches what already happens there, since that test needs the form to load and then dispose itself. In SettingTests, the title and preamble test should still load grid 0 after the restart and read back the preamble. No new assertions are needed; the existing tests must still pass unchanged.